On the single shared socket, a frame that arrives before its channel is open is lost. Video, audio and S2C data frames are simply dropped, and an S2C command is read at once whatever state its channel is in. When the server starts sending just before or as a channel opens, the client misses the first video frames, audio or file data. Every frame should be kept for the channel its tag names. Once that channel opens, it should be handled in the order it arrived, so nothing sent early is lost or handled too soon.

Today SingleStreamReceive reads one TLV frame and switches on its tag. For TLV_VIDEO1 and TLV_VIDEO2 it enqueues the payload only if the video stream is already open. It then calls ProcessVideoStream once VideoFrameReceived reports a whole frame. Audio is enqueued and handed to DefaultAudioHandler only when TLV_AUDIO is open. TLV_DATA_S2C is enqueued and passed to ProcessDataStream only when that stream is open. TLV_CMD_S2C goes straight to ReadCommand with no check at all. So anything arriving early is thrown away, except commands, which are handled before their channel is ready.

The cause is that storing a frame and handing it on happen in one step, tied to the channel state at the moment the frame arrives. I want to split them. Every tagged payload goes into its channel's queue unconditionally. Then, after the switch, each open channel drains what it holds: audio through DefaultAudioHandler, S2C data through ProcessDataStream, and commands dequeued one by one with TryDequeue into ReadCommand while TLV_CMD_S2C is open. The data path still only reaches ProcessDataStream once its channel is open, so a file result does not go to the sign-in handler before the read-data channel exists.

Video needs more care. VideoFrameReceived tells me when a payload completes a whole frame, but the queue holds raw payloads, so I cannot tell from the queue alone how many frames are ready. I plan a counter, m_nVideoFramesQueued, that goes up each time a frame completes. While the video channel is open, I call ProcessVideoStream and decrement it until it reaches zero. Only the receive loop touches this counter. That is why I drain here rather than from whatever code opens the channel: draining there would touch the queues and the counter from another thread. The counter must be reset to zero where the receive loop starts, next to m_bSSReceiveIdle being set to false. Otherwise a stale count from an earlier session would drive ProcessVideoStream on an empty or unrelated queue.

There are edge cases. Draining happens only after a frame is read, so a backlog for a channel that has just opened waits until the next frame of any tag arrives. I should look at whether that delay matters in practice. A channel that never opens keeps its queue growing. I should check that the buffers are cleared on reconnect and that the code which opens or closes a stream does not assume the queue was empty. Unknown tags still fall to the warning log, unchanged.

A test should send video, audio, data and command frames before their channels open, then open them and send one more frame. It should assert that each channel receives everything in arrival order. It should also check that the video count matches the whole frames completed, and that a command is not read while its channel is closed. A further case is to restart the receive loop with a non-zero count left over and confirm that no phantom video frames are processed.